The role management screen's construction of its edit-list arguments no longer matches the edit-list component it uses: the component's argument names have changed, so the role list no longer builds. The role screen needs to be brought back in line with the component so roles can again be listed, edited, created, disabled, enabled and closed.

RoleController builds its EditListComponent<RoleEntry, UIRole, AggregateID<Role>>.Args with named arguments: totalEntryCount, query, renderFunc, mergeFunc, commandFunc, entryToFormConverter, and createFunc inside createParams. The component now probably expects totalCountFunction, listFunction, renderPanel, captionFunction, applyCommand and createForm, and its create parameters take createForm. Because every argument here is passed by name, those names have to change to match. I still need to check that the component's signatures really use these names. The simplest fix is to rename the arguments and leave the lambdas alone: counting Roles, listing Roles, rendering args.Form, captioning by r.Name, applying the form, and building a UIRole either empty or from an entry all keep their meaning. Switching to positional arguments would also compile, but it would hide which delegate is which and would break quietly if the parameter order ever changed.

The disableParams, deleteParams and columns arguments keep their names. Other controllers that use EditListComponent, such as UserController, probably need the same renames, so I should look at them. For a test, I would open the roles screen and check that it lists Admin, that creating a role produces an empty UIRole, that editing one converts its entry, and that disable and enable still send DisableRole and EnableRole.